Trace collision is backwards: a label placed above a plotted peak gets reported as colliding with it, and one that overlaps the trace does not. This breaks label placement on graphs. Collision checks should treat screen y as growing downward and flag only labels whose edge reaches into the trace.

The collision check in Collides compares the label edge y as y <= _positiveTraceHeights[i] || y >= _negativeTraceHeights[i]. Screen y grows downward, so a positive trace's top is its smallest y, and the area under it is larger y. With this test, a label edge at 30 above a peak at 40 counts as a hit, and one at 60 inside the trace misses the positive comparison. The negative side has the same inversion, and because the negative array starts zero-filled, any y of 0 or more collides. I flip both comparisons to y >= positive and y <= negative. The tie cases are y equal to the trace top or equal to zero, and both still count as a hit.

Two related problems need fixing with it. First, the reset only refills _positiveTraceHeights, so a reused array keeps stale negative heights. I clear _negativeTraceHeights to 0 in the same loop. Second, when both ends of a segment fall in the same column, the single-column path always records Math.Min of the two y values. For a negative trace it should record the larger y instead.

The test builds a Collision over columns 0–9 with base 100 and sets a height of 40 in column 5. It should show that an edge at 30 does not collide and an edge at 60 does.